The UI tests drive the game by scene-hierarchy paths. The friend tests still assume the login screen lives under "LoginRoot" and the lobby under "HallRoot". The game's root object now appears as "Root" in both scenes, so these lookups no longer find anything. The tourist-login setup and every friend-screen check then time out. The friend tests should address the same buttons and windows under the new root name so they exercise the friend system again.

Today the friend test class builds its paths from two constants. FriendButton points at Button_Teman in the hall's down bar, and Friends points at the FriendSystem pop window. Both start with "HallRoot/MainView". Tabs, FriendList and Applicants are derived from Friends. The setup helper does the following in order: waits up to 15 seconds for "LoginRoot/MainView/Canvas/Login/Button_Tourist", clicks it, waits for the ActivityCenter pop window under HallRoot, closes it, waits for FriendButton, and finally waits for the server to record "tcp:auth". If the game now names its root "Root" in both the login and hall scenes, every one of these Find calls returns null, and the RunUntil asserts fail before any friend behaviour is tested.

The fix is to swap the leading segment for "Root" and keep the rest of each path intact. A single shared prefix constant would avoid repeating the string, but the other test classes (RoleTests, InfoTests, ServiceTests, PropShopTests) each keep their own path constants. The same rename has to land in those too. A plain rename keeps the classes consistent and leaves the derived constants untouched. In this class, the two constants and the four literal paths in the setup helper are everything that needs to change.

Login and hall now share a root name. The setup therefore relies on the children staying distinct: Canvas/Login versus RootHallCanvas and PopWindows. It also relies on the ActivityCenter wait to mark arrival in the lobby. The tests should still prove that the whole guest flow reaches the friend button and "tcp:auth".